In the hoe placement patch, the resource cost mode is cast to an integer before it is compared against the enum values. In one spot the same mode is compared once as an int and then, a line later, directly as the enum. This cleanup should make the checks consistent and easier to read. It should keep placement and cost behavior exactly as it is, so that later edits don't mix the two styles.

In the placement-status code, currentCostMode is declared as an int. It takes either Plugin.CultivatorCostMode or Plugin.CostMode, depending on isCultivatorActive, and every comparison casts ResourceCostMode.Freebuild or ResourceCostMode.BalancedSurvival to int to match. In the later cultivator branch, the code copies Plugin.CultivatorCostMode into a local int for the Freebuild check. The very next condition then compares Plugin.CultivatorCostMode directly against ResourceCostMode.BalancedSurvival. The casting adds nothing, and the two styles sitting side by side are confusing.

I'll type the local as ResourceCostMode and drop the casts. In the cultivator branch I'll drop the throwaway local and compare Plugin.CultivatorCostMode directly, the same way the following check already does. The ternary only loses its casts, because both operands already have the enum type. Comparing the enum to itself gives the same results as comparing the casts, so the Freebuild/NoCostCheat path, the ExtensionMissingStation reset and the BalancedSurvival stone logic all keep their behavior. This change affects nothing outside this file. A test only needs to confirm that each cost mode still picks the same branch for the hoe and for the cultivator.